Creating a site with SiteMgr breaks in several places during configuration. If customizing bootstrap.conf, WebInterface.conf or the localized HTML page fails with an I/O error, the error escapes as a raw exception. It should come back as a customization failure that names the file and keeps the original message. Reading the site's AppAccessMethods can also fail before the value is ever joined. A site folder with no default HTML page, such as a PNAgent site, should simply be left alone rather than fail localization. Setup should report clear errors and finish for every site type.

Right now the three customization blocks (bootstrap.conf, WebInterface.conf and the language-pack HTML page) each call customize() on a FileCustomizer and catch System.IO.IOException, then rethrow SiteLibException.CUSTOMIZATION_FAILED with the file path and ioe.Message. The customizer and the code beneath it are probably java.io based, so what they throw is java.io.IOException. That exception type is never caught here, and the wrapping the comment promises ("callers see only SiteLibException") does not happen. I'll switch the catches to java.io.IOException and read the text with getMessage(). The target path and the error code stay as they are.

The AppAccessMethods lookup casts siteDef.get(...) to System.Collections.ArrayList. The site definition probably holds a java.util list, and that cast throws before the join even starts. I'll cast to java.util.List. The loop after it still calls GetEnumerator() and MoveNext(), so I need to check that the list type here supports that enumeration. A null value still throws, as the comment says, and I'm keeping that.

For HTML localization, the code builds htmlDefaultFile and hands it to FileCustomizer without checking that it exists. Site folders differ: a Web site has auth/default.htm.default, but a PNAgent folder may not have it. A missing source would surface as an I/O failure and abort setup. I considered catching that failure and ignoring it, but that would also hide real read errors on a page that does exist. Checking isFile() on the source first and returning early is narrower and says what it means. A folder without the page has nothing to localize. The check sits before the language-pack token lookup, so a missing pack is not even consulted in that case. A directory in that place also counts as not a file.

Tests should run SiteMgr against a temporary machine that has both a Web and a PNAgent folder. They should check that the PNAgent site gets created without the HTML page. They should check that the Web site's default.htm is produced with its token replaced. They should also force a failure while customizing a conf file and check that the error reported is the customization failure naming that file, not an unhandled I/O exception.